In the Wheel component, the methods that start and stop the brake audio are named as if they were about "break", so they read like BreakWheelTrail. That misleads anyone reading the code. They should be named for braking, with no change in behaviour, to match the other naming cleanups.

Wheel has two private helpers, PlayBreakSound and StopBreakSound. They work on brakeSound and brake_AudioSource, and the comments above them already say they play and stop the brake (刹车) sound. The update logic calls them next to ShowWheelTrail and BreakWheelTrail: play while the wheel is grounded, stop in every other branch. BeDestroy also calls the stop helper. Next to BreakWheelTrail, "Break" makes it look as if the sound is being broken off. It is a spelling slip for "Brake".

I'll rename the two helpers to PlayBrakeSound and StopBrakeSound and update every call site in the branching logic and in BeDestroy. I'll leave BreakWheelTrail alone, because there "break" really does mean interrupting the trail. The helpers aren't public, so nothing outside Wheel should reference them. Still, a Unity SendMessage call or an Invoke that passes the name as a string would only fail when it runs, so I'll search the project for the old names. The change is behaviour-neutral: the same sound starts and stops under the same conditions. A compile plus a quick play-test of braking on the ground and in the air is enough to confirm it.